The class that holds one item of a package's info.xml is named just `w`. That name tells a reader nothing, so the code that loads a package and builds the item list from info.xml is hard to follow. The type needs a descriptive name that says what it models: data type, key, uri, target and temp file names, referrer and direct references. Behaviour must stay exactly the same.

The package-loading code reads info.xml from the extracted temp folder. For each Item element it builds a `w<string, string, Uri, string, string, string, List<string>>`. It fills that from DataType, Key, Uri, TargetFileName, TempFileNameInZip, ReferencedBy and the list of DirectReferences URIs, and rewrites "file:///" to "cache:///" in the key and uri. The generic class `w` is internal, and its doc comment already describes it as one info.xml item. Only the name is the problem.

I'm renaming the class and its constructor to `PackageInfoItem` and keeping the seven type parameters and the constructor signature unchanged. The construction site here then only needs the new name. A deeper refactor, such as dropping the generics since they're always instantiated the same way, is tempting, but it widens the change. Because the type is internal, I still need to search the assembly for any other references to `w` and update them. No behaviour changes. The existing tests for reloading a package should still pass, checking that keys and uris carry the cache scheme and the direct references list is populated.